The common EXE argument handling checks and loads the task given on the command line, but does nothing with the owner code. A wrong or unknown owner code is only discovered later, or fails in a confusing way. The owner should be looked up up front. A bad code should be reported as an argument error that names the owner, like a bad task code is.

Today this base class holds m_JsonTask, exposed through JsonTask, and has GetJsonTask, which throws EXEArgumentsErrorException with "Invalid " plus c_TaskCD when the task lookup fails. There is no counterpart for OwnerCD, even though the owner code is parsed as an argument. I'll add a JsonOwner field and property. I'll also add a protected GetJsonOwner that calls UCSRestClient.Get on the Owners resource by cd@ plus OwnerCD and parses a 200 answer with JsonOwner.GetObject.

UCSResultInfo now reads a 400 body into BadRequest_ErrorCD, so I can tell the cases apart. E9201 means the code itself is malformed, which becomes "Invalid " plus c_OwnerCD. E9202 means no such owner, which becomes "Owner Not Found". Every other answer, including a 400 with no code or a code this build doesn't know, throws resultInfo.UCSBadRequestException. That keeps service failures distinct from user argument mistakes. I call the client directly rather than through LB4APIControl's retries, probably acceptable for a one-off startup lookup, though worth a second look. Callers in the EXEs still need to invoke GetJsonOwner. A test should pin down the three outcomes: 200 parses, E9201 and E9202 give argument errors, and anything else surfaces as UCSBadRequestException.